The launch tests only check that post-processing is enabled on the menu. The rest of the start-up path has no coverage. Several behaviours go unguarded. The Begin button should clear any pending level and splash state, keep the prefs manager alive into the menu, and set the frame rate. The screen should follow the device only between the two landscape orientations. Each start shortcut should set its keys and open the menu. The end screen's Avcon reset should return to the Avcon splash. The website button should open its address. Regressions in any of these would slip through today.

Right now the launch test class has a single check: that loading the Menu leaves the PostProcessLayer on the PostProcessingManager enabled. Everything GameStart does on the Start scene is untested. That covers clearing keys, choosing the splash state, handling orientation, and handing off to the Menu. So do the EndScreen route back to the Avcon splash and the Website button. The harness already has Host, Load, Play, One, Program.Tap and LoadedScenes, so I only need one extra helper.

For Begin, I start from the first scene and tap it after planting a stale SplashDisplayed of 1 and a LoadLevel value. After one frame I expect several things. Only Menu should be loaded. A PlayerPrefsManager should still exist. LoadLevel should be gone and SplashDisplayed should be 0. targetFrameRate should be 30. For orientation I drive Host.DeviceOrientation through LandscapeRight, then Portrait, then LandscapeLeft. The screen should follow both landscape values and ignore Portrait, keeping LandscapeRight.

The shortcuts share a shape, so a Theory fits. I could tap each through the UI instead, but those buttons may not all be in the built Start scene. So I attach a fresh GameStart and invoke the method by name through reflection: AvconSplash, AvconStart, TutorialStart and Begin. For each I check the resulting SplashDisplayed and LoadLevel, and that Menu is the first scene after a frame. I seed LoadLevel with a stale value beforehand. That way a shortcut that should clear it, but doesn't, gets caught. A null expected level is compared as an empty string, which is what GetString returns for a missing key.

For EndScreen.ResetAvcon, I play CH00LVL01, call the reset, and step a frame. Then SplashDisplayed should be 2, only Menu should be loaded, and the MenuController's SplashButtonAvcon should be active. The website button needs a way to observe the OpenURL call. The host probably reports it on the console, so I am adding an Output helper to GameTest. It swaps Console.Out for a StringWriter and restores it in a finally block, so a throwing action cannot leave the output redirected. The test then checks the captured text for the OpenURL line. In the same pass, the chapter list moves into Scenes.Chapters so the menu tests can append a chapter. That is shared state the test base probably needs to reset between tests; it still needs a look.